The enum names have been switched to upper-case constants, so AutoSynchronization no longer compiles: it still compares against Project.ChangesFlags.None. The project needs to build again, and the empty-flags check should keep skipping work exactly as it does today.

AutoSynchronization's ProjectChangedAsync returns early when flags equal Project.ChangesFlags.None. Otherwise it pushes handling to the Unity dispatcher. ProjectChanged does the same comparison a second time, together with a null check on LoadedProject.Instance, because the project may be unloaded before the queued call runs. The enums across the codebase are moving to upper-case names. Lighting types already read NONE, AMBIENT_MAP and LIGHT_MAP, and material types read WATER. The empty-flag member of ChangesFlags is probably now NONE too, so None no longer resolves. I'm only renaming the reference in both places. Both early returns keep their current behaviour, and the null check on LoadedProject.Instance stays as it is.

I still need to check that ChangesFlags really declares NONE, and that it is still the zero, empty value. If it is a bitmask, equality with the empty value has to keep meaning "no changes". Any other ChangesFlags.None references elsewhere need the same rename. The test is simply that the project compiles, plus that an empty-flags change queues nothing on the dispatcher.